When a vendor exports the F2 ("MP Firm") sheet and uploads it again, the upload goes wrong in two cases. A line that was cancelled (an FC status) before the vendor confirmed it can make the sheet disagree with what the page reads back, so rows are compared against the wrong data or the row count does not match. A whole-number quantity with four or more digits, such as "1000", is also refused. An unchanged sheet should upload cleanly: its open lines become F2* and its cancelled lines stay cancelled and listed. A plain whole-number quantity should be accepted.

The upload path builds SQL2 to read back the rows it compares against the uploaded sheet, one query per event. For F2 it reads tb_planing_status with the filter (Status_ = 'F2' OR Status_ Like '%FC%'), so cancelled rows are included. The comment above it says the column order matches SetData_Prepare, which is what makes an exported sheet line up cell by cell with valueBF. That only holds if the row set matches too. I expect the export side reads only Status_ = 'F2' rows and leaves cancelled lines off the sheet, but I still need to check SetData_Prepare to confirm. If it does, then when an FC line falls in the date range the read-back has an extra row compared with the sheet. The result is either a row-count mismatch or rows shifted against the wrong originals.

The fix I want is to make the F2 read-back use the same filter as the export: Status_ = 'F2' only, with the W exclusion kept. I could instead add FC rows to the export, but that would put cancelled lines on a sheet the vendor is meant to confirm. Those lines would then go through the F2* update, which is the outcome I am trying to avoid. F1 and the vendor-firm event do deliberately include FC rows, so the shared comment needs rewording. Right now it says all three queries include FC, and after this change that is only true of F1 and vendor-firm. The F2 comment should say that the columns, filter and order all match SetData_Prepare.

The second problem is the decimal check on quantities inside the cr8 != 0 branch. It uses po = Tm1.IndexOf(".") and accepts only when Tm1.Length - po is between 2 and 4. With no dot, po is -1, so the difference is Length + 1. That means "100" happens to pass (3 + 1 = 4), but "1000" gives 5 and is refused. So whole numbers pass or fail depending on their digit count, which makes no sense. I will add an explicit po < 0 case so a number without a dot passes. The existing bound stays as it is for dotted values, where one to three decimals are allowed, and the comment will say that whole numbers pass.

Edge cases: a value with a trailing dot like "12." gives Length - po = 1 and is still refused, which is consistent with requiring at least one decimal. A cancelled row stays out of the F2 comparison, so it is neither counted as an error nor updated to F2*. Its status should remain FCMP or whatever FC variant it has. Rows with W in their status are still excluded. The F1 and vendor-firm queries are untouched.

The test should cover an F2 search that includes an extra open line with a whole-number quantity "1000" and a cancelled line with status "FCMP" that was cancelled before the vendor confirmed it. An unchanged sheet should upload with no alerts. The open lines, including the "1000" one, should become F2* with their quantity kept. The cancelled line should stay FCMP, and the result label should then report the one remaining cancelled line rather than zero.

The refusal case should also change. Editing a cell on the new fourth sheet row should raise the error count to 3. That shows the read-back rows now line up with the sheet rows, and the deleted-row mismatch message should still appear. The SAP call and the tb_planing_plan StatusAck assertions for the first line should stay as they are.